The cross-track error instrument on the map shows nothing useful because it never supplies its own readout. Pilots want it to show how far they are off the course line, in the chosen distance unit, with an L or R side marker, and dashes when no leg is active.

XTE_Instrument derives from InstrumentControl and currently sets only InstrumentName, so it has no text of its own to show. AppState.FlightInfo.CrossTrackError already holds a Distance, and its sign follows the convention in Utilities.Geo, where positive means right of the course line. I'll override GetInstrumentText so it shows the magnitude through Distance.FromFeet(Math.Abs(...)) formatted with "N2", and puts the side in subText. Showing the magnitude plus a letter reads more easily than a signed number. The edge cases are a null Distance, which covers having no active leg and shows "---" with an empty subText, and exactly zero, which gets no side letter.

The Utilities alias also changes to lorriRo.Utilities, so that Utilities.Geo resolves the same way the other files now reference it. A test should check the sign-to-letter mapping, the null case and the zero case.